Each test project has its own fake of IBootstrapper: the Lync2013Addin tests' TestHost, the LyncAddin tests' TestBootstrapper and the RestProvider tests' TestBootstrapper. Each one implements the whole interface by hand, which is some fifty members, almost all returning null or doing nothing. The three copies repeat each other, they drift apart in small ways, and every change to IBootstrapper has to be made in all of them. The wanted outcome is that a test host sets only the managers its tests actually use, every other manager stays absent, and the interface's long tail is written once for all test projects.

Right now TestHost implements IBootstrapper directly. It keeps private fields for the ConfigurationDataManager, TaskManager, LyncClientManager and LyncAddinConversationManager, exposes them through read-only properties, and then lists every other member of the interface by hand. Those are getters returning null for LineManager, ContactManager, PopupManager, VideoManager and many others, auto-properties for NetworkStateManager, ContactButtonHandler, IsReStart and the like, false for IsProviderEnablementRunning, true from Enable and Disable, and empty bodies for ShutDownServices, Initialize and the other methods. The two TestBootstrapper classes in the LyncAddin and RestProvider tests carry nearly the same list. The only real differences are which few managers are live and a few comments, for example the note that LanguageManager has to stay null because its settings window is WPF and Mono cannot load it.

The cause is plain duplication. Nothing shares the stub surface, so three copies of a large interface implementation sit in three test projects. I want one abstract base, HostBootstrapper in a shared Galdevia.Tests namespace, that implements IBootstrapper once. Its properties default to null or false, and derived hosts can assign them. LanguageManager and PreferredDeviceManager stay fixed at null in the base, because the reason for that (WPF under Mono) applies to every test project and not just to one.

I prefer this to the other shape the code suggests, which is keeping a private field per manager and overriding virtual getters in each host. That would keep most of the boilerplate. With settable properties, TestHost just assigns TaskManager, ConfigurationDataManager, ClientManager and ConversationManager in its constructor, and the field-plus-getter pairs go away. The setters that only derived hosts should use are protected. Those the tests or other code probably assign from outside, such as NetworkStateManager, ClientManager, CallEventHandler and EC500Manager, stay public. I still need to check which of these are really written from outside.

One subtlety is types. The base exposes interfaces, for example IConfigurationDataManager and IConversationManager, but the hosts need the concrete type to call Initialize and, in TestHost, to keep handing out the typed LyncAddinConversationManager through LyncConversationManager. So in the constructor I build into a local of the concrete type, assign it to the base property, and then call Initialize on the local. TestHost keeps its taskManager and conversationManager fields because it still uses them: it initialises and enables the task manager, and the LyncConversationManager accessor needs the typed conversation manager. The configuration manager and client manager fields can go.

Order matters too. Managers built with `this` may read other managers from the bootstrapper while they are being constructed. So I assign TaskManager first, before anything is constructed, and assign ConfigurationDataManager before Initialize runs, the same as the old field assignments did. The LyncAddin and RestProvider hosts need the same treatment. Each test project also has to compile the shared base, probably by linking the file, and each file needs a using for Galdevia.Tests. That project wiring still needs a look.

A test for this should pin down behaviour, not structure. The existing tests in all three projects should pass unchanged. A managers test could also assert that a fresh host returns null for the managers it does not set, such as LineManager and LanguageManager, and returns the same instance it built for the ones it does set, so that a property the base defines cannot quietly shadow a host's own manager.